Every HTTP request through this helper drags WPF and WinForms in as soon as the method is first compiled, so it fails or misbehaves in a host with no UI, such as a test runner. Requests should work there. The "logged in elsewhere" handling should stay exactly as it is.

Today the request method itself handles the case where errorInfo equals "当前帐号在其他地方登录". It shows the alert through UIUtils, calls System.Windows.Forms.Application.Restart and then System.Windows.Application.Current.Shutdown, and falls through to merge cookies into cc and return the response. Because those UI types sit in the method body, the JIT probably resolves their assemblies when it compiles the method, whether or not that branch ever runs. A plain login against a local listener therefore needs the UI stack even though it never touches it.

I'll move the alert, restart and shutdown into a small private static method and call it from the same condition. The UI references are then resolved only when that branch actually runs. Abstracting the restart behind an interface or event would also work, but it is heavier than the problem needs. The method is tiny, so it could be inlined back into the caller, and that is worth keeping an eye on. The order of calls, the 3000 ms alert and the fall-through that still returns the response all stay the same. A test should drive a normal login and a follow-up call against a local HttpListener with no WPF Application running, and check that both succeed.